Parts of the game manager are hard to read. Several helpers in MGameManager use placeholder names such as `temp`, `temp1` and `temp2` for values that have a clear meaning: the list of points a stone could move to, and the neighbouring column to either side of the stone on its ring. One check also wraps a boolean expression in a redundant `? true : false`. The goal is a readability cleanup where each local name says what it holds and boolean logic reads directly. Game behaviour must not change in any way.

The capture-eligibility check returns `point.occupiedWith == 2 && !point.freez ? true : false` when `turn` is 1, and the mirror check with 1 otherwise. The ternary adds nothing, because the `&&` expression is already a bool. Removing the ternary gives the same value and makes the condition read as what it is. `showMovableStonesOfStone` and the loop that checks whether the current player has any legal move both store the result of `getMovablePointsOfStone` in `temp`. I'm renaming it to `movablePointsOfStone` in both places so the loop body says what it iterates. In the method that builds the neighbour list, `temp1` is the column one step to the right, wrapping from 8 back to 0. `temp2` is one step to the left, wrapping from -1 to 7. I'm calling them `nextCol` and `previousCol`.

I considered a bigger refactor, such as pulling the wrap-around arithmetic into a helper or collapsing the two turn branches into one comparison against the opponent's id. I'm not doing either here. Collapsing the branches would change how the `turn` values other than 1 are handled: today any such value falls into the else branch. The wrap expressions depend on the exact constants 8, -1 and 7. A pure rename keeps the edit trivially reviewable. The conditions, bounds and wrap values stay exactly as they are.

Every renamed variable is a local, so nothing outside these methods needs to change. `canMoveStoneToPoint`, `showGlow` and `boardPoints` are used with the same arguments in the same order. A test should pin down that behaviour is identical. The capture check should return true only for an unfrozen opponent stone, for either value of `turn`. The neighbour list for a stone in column 7 should include column 0, and one in column 0 should include column 7. The any-move check and the glow display should agree on which points are reachable.